The Android Bluetooth promiscuous scan callback crashes with a null reference when a scan result comes back without a scan record, which some devices and advertisements produce. Such results should still be reported, with no service UUIDs, instead of bringing the scan down.

Both the batch handler, which loops over each ScanResult, and OnScanResult pass result.ScanRecord.ServiceUuids straight to m_AndroidPromiscuousScanner.ReportScanResult. When Android hands back a result with a null ScanRecord, that dereference throws inside the callback. In the batch case this also drops the rest of the results in the same batch. I could skip results that have no record. But the device itself is still useful to the scanner, so I would rather pass a null UUID list and let the device be reported anyway. A null-conditional access on ScanRecord does that with the least churn. I leave result.Device as it is.

This means ReportScanResult now has to accept a null UUID collection. It probably iterates or filters on those UUIDs, so that method needs a look and likely a null guard. A test should feed both callbacks a result with a null ScanRecord. It should assert that nothing throws, that the device is still reported, and that a batch containing such a result still reports every entry.